In the VAT statement form, clicking a row's CALLAZA_BK button does not open that row's detail form. When the stored procedure for the statement template returns an error, the message appears but the calculation carries on as if nothing went wrong. Sign items are also mishandled. Ordinary amount lines are saved in the "old values" snapshot as ±1, and recalculation formulas that use both ItemIN and ItemINZ get the wrong sign value. Finally, the XML export button is always enabled after a blocked calculation. These bugs need fixing so the statement is calculated and exported correctly. The sibling forms have the same bugs and need the same fixes.

In the click handler, the CALLAZA_BK test compares a six-character Substring(0, 6) of the item UID with "CALLAZA_BK", which is ten characters long. That comparison can never be true, so the row buttons always fall into the else branch and the CALLAZA_FZDDPH detail form never opens. The row number is also taken from Substring(6, 2), which is the wrong offset for this prefix. I'll test the prefix with StartsWith and take the two row digits from offset 10. A UID like CALLAZA_BK05 is twelve characters, so the Substring(10, 2) call fits. The surrounding length check still only requires at least 6 characters, so a UID that starts with the prefix but is shorter than twelve characters would throw. That probably can't happen with the buttons that exist, but it is worth a look. One sibling form strips the prefix with Replace instead, and I'll leave that one as it is.

In the SQL client path, an error from the template's stored procedure is shown in a message box, and then the code goes on to inspect dtRes for VYPOCET_BLOKOVANY as though the result were valid. Only the blocked check clears callaza_i_bReturn, so a failed procedure does not stop the run. I'll clear callaza_i_bReturn when callaza_i_sErrMsg is non-empty and make the blocked check an else branch. That way an error stops the run and the code never reads a result set it shouldn't trust.

In the branch that re-enables the buttons and then shows the CALLAZA_m_GetValuesDphKV_03 message, CALLAZA_BXML is forced on unconditionally. The other buttons in that branch (CALLAZA_BOKV, CALLAZA_BFKV, CALLAZA_BNH) stay enabled as before. The XML export should instead depend on callaza_i_bZaokruhlovanie, so I'll assign that flag to its Enabled property.

The sign-item detection is the subtler bug. When the old-values snapshot is built, the code treats any UID where IndexOf("Z") > -1 as a sign item and stores it as -1 or 1. But "CALLAZA" itself contains a Z, so every item carrying that prefix probably counts as a sign item, and real amounts get replaced by ±1. The ItemINZold lookup has the same problem: its IndexOf("Z") == -1 test is probably never true, so it never appends the Z suffix. It then reads the amount item's snapshot row instead of the sign item's. By convention a sign item's UID is its amount item's UID with a trailing Z, so EndsWith("Z") is the right test in both places. It is also the test the comments in a sibling form already describe.

The last bug is the order of formula substitution. "ItemIN" is replaced before the code checks for "ItemINZ". Because ItemIN is a prefix of ItemINZ, every ItemINZ has already become the amount value followed by a stray Z, and the ItemINZ check never matches. The old-value tokens are already handled in the right order: ItemINZold, then ItemINold, and both before ItemIN. So I only need to move the plain ItemIN replacement after the ItemINZ block. The ItemOUT replacements after it stay as they are.

Other forms in the namespace contain the same code and need the same edits, and the comment that describes the old IndexOf behaviour has to be reworded. Tests should check the following. Clicking CALLAZA_BK05 opens the detail form with row "05". A stored-procedure error leaves callaza_i_bReturn false and skips the blocked-calculation check. The snapshot stores numeric values for amount items and ±1 only for UIDs ending in Z. A formula that uses both ItemIN and ItemINZ resolves each token to its own item's value. CALLAZA_BXML's enabled state follows callaza_i_bZaokruhlovanie.